The native-state test for the log catcher only checks the regex field after the test has assigned it. It never shows what the native constructor leaves in `_regexp`. The constructor should set up the player-log filename pattern, so that the initial value is real and usable from managed code.

In the test, the native constructor stub sets the static instance, marks `initialized` true and fills `pending` with a fresh list of log tuples. It leaves the `_regexp` field unset. The test then assigns its own `^\d+$` regex and reads it back with `Assert.Same`. That round-trip works even if the constructor never wires the field, so the default state goes untested.

I'll have the stub store a `Regex` matching `^Player_\d+\.log$` through `Game.Set` on `Game.Field(cls, "_regexp")`, passing its `Pointer`. This mirrors how `pending` is set up. Before the existing overwrite, I'll assert that `catcher._regexp.IsMatch("Player_3.log")` is true. That checks the native-to-managed wrapper hands back a working `Regex` and not just a pointer. Doing it before the reassignment means it reads the value the constructor left, not the test's own regex. Other files probably need to expose `_regexp` through the same field-lookup path, and that still needs a look.